The managed path wrapper only works for paths built up point by point from managed code. There is no way to wrap a path that already exists natively, such as one loaded from an animation file, and see its passing and knot points. A fresh wrapper has no point lists at all, adding a point to either list reports failure even when it worked, and a path cannot be renamed from managed code. Designer code that browses a loaded document's paths needs the real points, honest add results and a way to set the name.

Today the wrapper's constructor leaves m_pPath, m_passingPoint and m_knotPoint all null. The only way to give it a native path is AddPoint, so a path that came from ReadFromData or ReadFromFile cannot be shown with its points. Both point list classes insert the point under the key m_points.Count and then return false anyway, so callers cannot tell success from the early-return failure path. The clearing method already checks each list for null, which only exists because the lists may never have been created.

I will create both point lists in the constructor so they always exist, and add a method that takes a native CAniPath pointer, stores it, clears both lists, and copies every point from GetPoint and every knot point from GetKnotPoint into them through a small helper that converts an AniPoint to a CLIAniPoint. Copying into the existing SortedList form keeps GetPoints unchanged for callers instead of adding a second, live way to read points. Clearing first matters: binding the same wrapper twice must not pile up duplicates, and since keys are the count before each add, a cleared list gives keys 0 to n-1 again. A null path pointer just leaves both lists empty. I keep the null checks in the clear method; they are harmless now. The comment justifying them I drop, since its claim no longer holds.

I also add SetName, which pins the managed string and passes the char pointer to the native SetName, and does nothing when no path is bound. Whether the native side copies the name rather than keeping the pointer still needs a look, because the pin ends when the call returns. Changing both AddPoint methods to return true on the success path is a plain bug fix.

The document wrapper builds a path manager from the native path store, probably wrapping each stored path through this new binding, so that is where it gets used. Tests should load a document with a path, bind a wrapper to it and check that the passing and knot point counts and coordinates match the native path. They should also check that rebinding does not duplicate points, that binding null empties the lists, and that AddPoint now returns true.